The match-start countdown event goes by two names at once. Both StartingMatchTimer and UIMatchmakingStartingMatchEvent are global aliases for the same unclearly named class, Cshb. The queue item in the social sidebar subscribes, handles and unsubscribes through the StartingMatchTimer alias, while other matchmaking UI events use the UIMatchmaking… naming. This makes it hard to see who listens for the countdown and easy to mix up the names. The event should have one real, descriptive class name, and every listener should refer to it by that name. The countdown and abort behaviour must stay exactly as it is.

Right now TUUISocialRightQueueItem registers InitStartingMatch with the EventDispatcher under the type StartingMatchTimer, in the same block where it registers UIMatchmakingJoinQueueEvent and the other listeners. It removes it again in the teardown block using the same type. The handler reads timeUntilMatchStart into m_StartingMatchTimer and sets m_StartingMatchTimerActive to true. StartingMatchTimer is not a class of its own. It is a global using alias that points at Cshb in Assets.Scripts.Game.Events.Systems, and a second alias, UIMatchmakingStartingMatchEvent, points at the same class. The dispatcher keys on the real type, so both names already reach the same listeners. The problem is readability and consistency, not behaviour.

I am renaming the class itself to UIMatchmakingStartingMatchEvent and deleting both global aliases. Leaving the aliases in place and only switching call sites would keep the unclear Cshb name as the true type. It would also leave two names that a reader has to resolve. Keeping StartingMatchTimer as the canonical name would break the UIMatchmaking… pattern that some of the neighbouring events in this file follow. Once the aliases are gone, any reference to StartingMatchTimer stops compiling, so this file has to move to the new name. That means the AddEventListener call, the RemoveEventListener call and the parameter type of InitStartingMatch all change.

The add and remove calls have to use the same type argument. If one moves and the other does not, the code fails to compile once the aliases are gone. I will change them together and keep them next to the other UIMatchmaking… listeners where they already sit. The fields the handler reads do not change, because the class body stays the same apart from its name. Assigning timeUntilMatchStart and setting the active flag therefore works as it does now.

Other code that dispatches or listens for this event still needs a look. Anything that used either alias, or Cshb directly, has to be updated to UIMatchmakingStartingMatchEvent. Removing the global usings turns every missed site into a compile error rather than a silent mismatch, which is the outcome I want. I should also search for any reflection or string-based lookups of the type name, since the compiler will not catch those.

For testing, I want to pin down that dispatching a UIMatchmakingStartingMatchEvent with a given timeUntilMatchStart sets m_StartingMatchTimer to that value and turns m_StartingMatchTimerActive on in the queue item. After the item runs its teardown, a further dispatch should no longer reach it. A build with no remaining references to the old alias names confirms the rename is complete.